This message-handling file in Slogan.CommManager no longer builds now that the phone message types live in new homes. Stale namespace imports and an `Enum` reference that no longer resolves cleanly block the build. Incoming phone messages must keep being parsed and dispatched exactly as before.

Today the file imports WindowsFormsApp2.Slogan.Dll, Slogan.Model.NotifyData and Slogan.Comm. It reads each incoming message's msg_type string with Enum.TryParse into the msg_type enum, then switches on it. The message types, including msg_type, cmd_type and info_type, now sit in Slogan.Model.JsonMedol and Slogan.CommManager.JsonMedol. So those three imports are probably dead, or they bring in names that clash. The bare `Enum` most likely binds to something other than System.Enum in this scope, which is why that call fails.

I'll drop the three imports and write System.Enum.TryParse in full. That is the narrowest fix. Renaming whatever shadows `Enum` would touch code beyond this file. I still need to confirm that msg_type resolves to the enum in Slogan.Model.JsonMedol from here, and that nothing else in the file still needs the removed namespaces.

Behaviour must not change. The parse stays case-sensitive, and an unknown msg_type still skips the switch. A test should send "cmd" and "info" envelopes and check they reach their branches, and check that an unrecognised msg_type is ignored without throwing.